The resource-browser test that checks Set Music takes the sound selected in the content browser does not use the atmosphere panel the way a user does. It fetches the panel without opening it and calls the private click handler by reflection, so it would still pass if the button were unreachable in the real toolbar. It should open Atmosphere / light settings at the Varia tab and press Set Music like a user would. A fresh run should also start with no resource loaded, for every kind of run and not only level runs.

Today StartLevelRun clears the atmosphere and instance manager singletons by reflection and calls ResourceManager.Instance.Unload before StartRun. The sound test in this file opens the atmosphere panel through AtmospherePlugin.CreatePanel, gets it from the PanelService, and selects the Varia tab by its text, all inline. The resource-browser test in the other file takes the panel from the PanelService without ever creating it, then invokes OnSetMusicClick by reflection, with a comment saying the panel isn't shown. That shortcut hides whether btnSetMusic can really be reached and clicked. The same test also calls StartResources a second time, although StartLevelRun has already started the resource plugin.

I am moving the "a new process holds no resource" rule into StartRun, just before the CommandService starts. Every run then begins clean, and StartLevelRun no longer needs its own Unload. Because StartLevelRun calls StartRun before StartResources, resources are still unloaded before the resource plugin starts. The singleton resets stay in StartLevelRun.

To share the panel opening, I am pulling the CreatePanel, GetPanel and Varia-tab steps into an OpenVaria helper that returns the AtmospherePanel. The sound test here uses it, and the browser test uses it too, so the helper has to be reachable from that file. Probably the test class is shared across files; I need to confirm that. Once the panel is open on Varia, the browser test can cast btnSetMusic to a Button and call PerformClick, and the reflection and the System.Reflection using go away. PerformClick probably only fires when the button can be selected, meaning visible and enabled. Selecting the Varia tab matters for that, and it is why I open the panel instead of just fetching it. That test should also get the already started ResourceManagerPlugin from m_Plugins instead of calling StartResources again. It should dispose the panel before NewProcess so no open panel carries into the next run.

The test should check that clicking Set Music after selecting Footstep in the browser sets MAtmosphereManager.Instance.Music to that sound's GUID string. The existing Music and Ambient Sound assertions in this file should keep passing with the helper. In another setup the plugin list now puts TerrainPlugin first and adds AIPlugin. I will check that this still starts cleanly alongside these changes.